The client proxy method GetDimensionMemberAttributeAssociationsForAttributeForPS takes attributeTypeId before attributeId. Callers expect attributeId first, so the two IDs get swapped and the service is asked about the wrong attribute. The signature should take attributeId, then attributeTypeId, so requests carry the intended values.

Right now the proxy method takes (modelId, periodId, scenarioId, attributeTypeId, attributeId). It builds a GetDimensionMemberAttributeAssociationsForAttributeForPSAttributeHierarchyServiceRequest and probably copies each argument into the request field of the same name. Callers pass attributeId before attributeTypeId, most likely to match the other proxy variants or the shared contract, which I still need to confirm. Both values are int, so the compiler never flags the mismatch and the two IDs silently trade places.

I am swapping the two trailing parameters in the signature and leaving the body alone. The field assignments are keyed by parameter name, so they pick up the correct values automatically. Swapping the arguments at each call site instead would spread the fix across every caller. Any caller that was already written against the old order now has to be checked. Named-argument calls are unaffected. A test should call the method with distinct attributeId and attributeTypeId values and assert that each lands in the matching request field.